The two places that read the headset's user-presence state wrap the result in an explicit cast to UserPresenceState, although the value appears to be that type already. This suggests a conversion that is not needed and adds noise. The wanted outcome is cleaner reads with identical behaviour.

In the update path and in IsUserPresent, the code calls m_HmdStatusProvider?.GetHMDUserPresenceState(), falls back to UserPresenceState.Unknown with ??, and then casts the whole expression to UserPresenceState. For the ?? with an enum fallback to compile, the call probably already yields UserPresenceState, or a nullable form of it through the null-conditional. That would make the outer cast a no-op. It misleads readers into thinking the provider returns some other type, such as an int, and it probably draws a redundant-cast warning. I'm removing the cast and keeping the ?? fallback. The fallback is still needed: a missing provider must count as Unknown, so presence can never wake the cameras and only movement can.

I should check the provider's declared return type. If it really returns a different type, removing the cast won't compile, and I'd need a conversion at the source rather than here. Behaviour should not change. A test with a null provider should still give Unknown, so IsUserPresent returns false. A provider reporting Present should make IsUserPresent return true and let UserIsPresentAgain wake the cameras when they are inactive.